Clicking a card button in the Match scene's pre-match card screen does nothing, because its handler lives on the page script of the panel that holds the button, not on the button itself. The test host's Click should find handlers on the button's parents too, as the scene wires them.

Click looks up the object at the path and checks that it is interactable. It then searches only that object's own components for a public instance method with the given name and a matching parameter count. The card screen does not fit that model. Per the new MatchCards builder, a button like MatchCardPanelBowler/GreenIncrease is a plain child, and its onClick is MatchCardSelectButton4Action on the panel that holds it, MatchCardPanelBowler. The None button works the same way. Searching only the button finds nothing.

The method is still looked up on the button first. I'll walk from go.transform up through each parent and collect every component along the way. The button's own scripts come first and nearer ancestors before farther ones, so the nearest match wins. That is the scene's own rule for resolving a handler.

A test should click a card button and check that the handler on the panel's page1Script runs. A second test should check that a same-named method on the button itself is still preferred over the parent's.